When the hero's paper doll is merged a second time as a clone, to get a silhouette copy of his body, the clone's mesh is combined but it never gets the merge's materials. The silhouette copy therefore has no usable look. The clone should end up with the same number of materials as the normal merge, each drawn in the player's silhouette shader and colour. Making the clone must still leave the player's existing outline material alone.

In SkinnedSingleMeshCombiner's combine routine, the new renderer's sharedMesh is built from the combine instances and then, only when a_mergeAsClone is false, a block runs. That block packs the textures into an atlas, remaps uv, builds the two-slot material array (atlas in slot 0, silhouette pass in slot 1), assigns sharedMaterials and, if a_Player is set, stores slot 1 as a_Player.m_OutlineMaterial. A clone skips all of that, so it gets geometry with none of the merge's materials. That is the cause.

I could copy the material setup into a separate clone branch, but that would duplicate the atlas and uv work. Instead I'll drop the clone guard so the block always runs, and move the clone check onto the one side effect a clone must not have: the outline assignment becomes conditional on a_Player being non-null and not merging as a clone. Otherwise a clone combined with a player would overwrite the real outline material. The comment on the material array should say this too. I still need to check that, for a clone, every slot the block fills comes out in the silhouette shader, not just slot 1.

The test uses the tutorial hero. It waits until the real combiner has a SkinnedMeshRenderer and m_MeshCombining is false. Then it builds a sibling combiner with the same combineMain and combineExtras and starts CombineMeshes(null, true). It asserts that the clone's material count matches the merge's, and that every material uses Custom/CharacterSilhouette with _SilhouetteColor equal to Combatant.PLAYER_SILHOUETTE_COLOUR. The test reads the renderer right after StartCoroutine, so it relies on the routine reaching the material assignment before its first yield. That is worth confirming.